On the kit inventory detail screen, entering serials for a serial-tracked member item sets that member's per-kit quantity to the total serial count across all kits. With two sets, four serials should mean two per set. Changing the set count afterward then gives the wrong member totals.

Right now, when the serial dialog returns OK, selectvo.CheckInventory becomes the count of serials whose RowState is not Deleted. CheckInventory, though, is the member quantity for one kit, and the serials entered cover every kit on the slip. For a set of two TQ01 on a slip of two sets, four serials make the per-kit quantity 4. Raising the set count to 3 then multiplies from 4, not 2. The fix is to divide the live serial count by the kit quantity, taken from uNumericUpDown1.EditValue through ConvertUtil and Math.Abs. If the kit quantity is zero, there is nothing to divide by, so I leave CheckInventory as it is. A non-even division gives a fraction, and I accept that here.

The test should build set TQK1 holding 2×TQ01, enter four serials at a set quantity of 2, and then change the quantity to 3. It should expect TQ01 with CheckInventory 2, ApplyQty 6 and four serials, and TQK1 at 0:0:0. ApplyQty probably recomputes from CheckInventory times the set quantity elsewhere, so that needs a look.